Several of our C# game scripts still build every piece of display and log text by calling Boo.Lang.Runtime.RuntimeServices.op_Addition instead of ordinary string concatenation. This affects the sale percentage labels, the countdown timer and sale popup text, the gold reward label and many debug print calls. As a result, the project depends on the Boo runtime library just to join strings, and the code is hard to read. We want these scripts to build text with plain C#, drop that dependency, and show exactly the same text to the player as they do now.

In dcControl, the labels are built through nested op_Addition calls. timeText[2] gets salePer followed by "%OFF". Both sale popup TextMeshes get salePer followed by "% OFF!". timeText[1] and popUpTime get hour, minute and seconds joined with colons, each formatted with ToString("00"). The four-deep nesting in the timer lines makes a simple "HH:MM:SS" hard to read, and every one of these calls ties the script to the Boo runtime library.

Plain C# + gives the same strings. salePer is an int, since it is stored with PlayerPrefs.SetInt. In C#, int + string is compiled to a string concatenation that calls the int's ToString, so 30 still becomes "30%OFF" and "30% OFF!". In the timer chain the first operand is already a string from sumHour.ToString("00"), so every following + is a string join. The "00" formatting stays on each part, so a value such as 1:05:09 still shows as "01:05:09". The one thing I check is that no + in the new code has two numbers on both sides, because that would add them instead of joining them. Each one has a string literal or a ToString result on one side.

I could have kept a small helper that imitates op_Addition. That would keep the same clutter under a new name, and the language already does the job. The same calls appear in the sale timer script and the earn-gold script: the print statements for sumTime, lastDates and earnCount, the popup texts, and earnGoldValue + "G". All of them have to change together, otherwise the project still needs the Boo reference. After that, I should search the whole project for any remaining Boo.Lang uses before dropping the reference.

A test should compare the label text before and after for sample values. For example, salePer of 30 should give "30%OFF" and "30% OFF!", a remaining time of 3909 seconds should give "01:05:09", and an earnGoldValue of 4 should give "4G". The project should also compile with no Boo runtime assembly referenced.